The OIIMFA plugin code compares DCE configuration values and return codes against bare literals such as "1", 0, 1 and 2. This makes intent hard to read and risks the values drifting apart. Use named values throughout so each check states its meaning.

In the add-policy decision, the phone-collection branch reads QBDTADDPOLICYDURINGCOLLECTION from the DCE section. It defaults to "1" and sets policyToBeAdded only when String.Compare against "1" returns 0. The same literal appears twice: once as the default and once as the "enabled" marker. If one changes without the other, the default silently stops meaning "enabled". I want both to use a single named enabled flag, DCEEnabledFlag. That keeps the default and the comparison tied together without changing behaviour, assuming the constant's value is "1". Other DCE checks in this file probably deserve the same treatment, and they still need a look.

The same cleanup runs through the sibling plugin code. There, 0 becomes ERROR_NONE, and the allowedForUser checks for 1 and 2 become ERROR_NOPHONEREGISTERED and ERROR_USERNOTALLOWEDMFA. I still need to confirm those constants actually hold 0, 1 and 2 and match what isStepUpAllowedForLoggedInOIIUser returns. A test should confirm that a missing DCE value still adds the policy, that a value of "1" adds it, and that any other value does not.